The names used for table header options, report variable types, line styles and spans, focus targets, pane types, editor modes and file-dialog filters have drifted from what the application actually shows and means. Several focus targets and filters overlap, and others describe an implementation detail rather than the thing a user sees. Code that builds formatted tables and moves focus is hard to read against the UI. I want these values to use consistent names that match the product's terminology. Every caller should keep behaving exactly as it does now: the same header rows, borders, tag anchors and focus moves.

The formatted-table code picks its header row types by switching on `_tableSettings.CurrencyScaleOption`. DisplayCurrency adds a Currency row, DisplayScale adds a Scale row, and DisplayBoth adds either two rows or a combined one, depending on `SeparateRowsForCurrencyAndScale`. For manual-entry columns it looks up report variables with `First` by type: BaseCurrency, CurrencyScale, and StartDate or EndDate in `GetPeriodReportVariable`, chosen by whether `period.CategoryId == 2`. It maps `HeaderLineStyle` Thin and Thick to thicknesses 1 and 2, and gives no border otherwise. It decides per cell whether a border applies from `LineSpan`. After inserting the table it raises a focus request for SetFocusTo.Editor.

The problem is vocabulary. These enum members are being renamed to match what the UI calls them. This file refers to members of TableHeaderCurrencyScaleEnum, ReportVariableType, QuickTableLineStyle, QuickTableLineSpan and SetFocusTo, so each reference has to move to the new name. In this file each reference moves one-to-one. DisplayCurrency, DisplayScale and DisplayBoth become Currency, Scale and CurrencyAndScale. BaseCurrency and CurrencyScale become DefaultReportCurrency and DefaultReportScale. StartDate and EndDate become PeriodStartDate and PeriodEndDate. Thin becomes Single. The LineSpan values All and ColumnsOnly become WholeTable and NumericColumns. The focus target becomes SetFocusTo.Report.

I prefer a straight rename over keeping the old members as aliases with the same values. Aliased enum members in a switch give duplicate case labels. They also leave two spellings in circulation, which is exactly the confusion I am trying to remove. So every caller moves at once.

Other modules are affected the same way, and some of them merge values. SetFocusTo.TaxonomyViewer becomes TaxonomyPrimaryTagsViewer. Both RulesValidationsGridView and ValidationMessagesList become Validation. PaneType.Reports and TagsPaneView become Report and Tags. DocumentEditorMode.Normal becomes Editable. The custom secondary tags pane uses PathFilter.ExcelAll for both its save and open dialogs. The merged focus targets and filters need a look in the focus handler and the path selection service, to confirm nothing relied on the distinction.

The border condition deserves care. In C# `&&` binds tighter than `||`, so WholeTable applies the border to every cell. NumericColumns applies it only to cells that are neither the description column nor the note column. That logic must stay identical; only the member names change. The thickness mapping likewise keeps 1 and 2, with everything else falling to `Option<int>.None()`.

The comment above the currency lookup still names BaseCurrency, CurrencyScale and StartDate/EndDate. It is worth checking that it reads sensibly once the members carry their new names. I also need to check whether any of these enums are persisted by name, for example in saved table settings. If they are, old documents would no longer round-trip and a migration would be needed. If they are stored numerically, the underlying values must not shift.

A test should pin down that each currency/scale option still yields the same header row types, including both branches of `SeparateRowsForCurrencyAndScale`. It should check that a CategoryId of 2 resolves the period start variable and any other category resolves the period end variable. It should check that Single maps to 1, Thick to 2, and any other style to no border. Finally, it should check that under NumericColumns the description and note columns stay unbordered while WholeTable borders every cell.